Editing a parsed C# file through the element factory and the write interface should just work. Inserting a statement, renaming a method and adding a using directive must produce the expected text. Re-parsing that text must give the same tree, so that edits never leave the tree and the text out of step.

Right now `TreeElement` implements only `ITreeNode`. `ToElement` returns `this as IElement`, so tokens and lists give null, and `ProcessDescendants` has to walk through any child that is not an element. I am making every `TreeElement` an `IElement` as well. That lets `ToElement` use a plain cast and lets the walk treat each child as an element. The catch is in this helper class. It has overloads of `AddChildAfter`, `AddChildBefore` and `ReplaceChild` that take an `ITreeNode`, and probably matching ones that take an `IElement`; the `ReplaceChild` form calls `ToTreeNode` on its argument. Any caller that passes a value typed as `TreeElement` now matches both forms, and the call becomes ambiguous.

I could add casts at every call site, but there are probably many, and new ones would run into the same trap. Overloads that take `TreeElement` and cast to `ITreeNode` fix every caller at once. The tree form is the right target because the value already is a node. One thing needs a look: a null `TreeElement` now reaches the `ITreeNode` form, while the `IElement` form of `ReplaceChild` handles null explicitly. The new test should edit Counter.cs, check the exact text and compare the tree with a fresh parse.